The calendar creation class that turns a Lotus Notes data row into recurrence values uses field names that do not follow the project's member-naming convention. The stored row is called objDataRow, which reads like a local variable and sits oddly next to the constructor parameter p_objDataRow. The flag for custom repeat units is IsRepeateUnit, which looks like a public property rather than a private boolean. Rename these private fields to match the convention for private members and boolean fields, so the class reads consistently with the rest of the codebase. Behaviour must not change.

The class keeps two private fields. One is a DataRow that the constructor fills from p_objDataRow. The other is a bool that starts out false. The recurrence-building method reads almost everything from that row: RepeatStartDate, RepeatUntil, RepeatInstEndDateTime, RepeatDates, StartTime, EndTime, AppointmentType, RepeatForUnit, RepeatUnit, RepeatInterval, RepeatAdjust and RepeateDateCollection. It sets the bool in two places, in the weekly branch when INTERVAL is above 1 and in the custom "C" branch. Later it uses the bool to decide whether to loop over repeatDates. The bool is therefore state that the switch sets and a later step reads.

The trouble is naming, not logic. The parameter already carries a p_ prefix, so parameters here probably have their own convention. The fields have no prefix at all. Inside the method, objDataRow cannot be told apart from a local, and IsRepeateUnit, written in PascalCase, looks like a property. I plan to use m_ for members and add b for the boolean, giving m_objDataRow and m_bIsRepeateUnit. That matches the p_objDataRow style and Hungarian-ish naming like strStartTime and strDayPatterns.

I could also fix the misspelling "Repeate" or turn the flag into a local in the method, since nothing else seems to need it. I'm not doing either. Changing the logic or scope of the flag goes beyond a rename, and the spelling matches the column name RepeateDateCollection, so I'll leave it for now. Only the prefixes change. Every read and write keeps its current place and meaning, including the `this.` qualifications where they already appear.

Every use has to move together. That covers the two declarations, the two assignments in the constructor, and every indexer access in the method. This includes accesses in the DAILY, WEEKLY, MD, MP, Y, YD and C cases, the RepeatInterval check and its assignment to INTERVAL, and the if on the flag before the repeatDates loop. Both fields are private, so no other class can refer to them and nothing outside this file should need editing. I'll still search the project to confirm that no reflection or string lookup uses the old names. A stray unrenamed reference would fail to compile, so the compiler catches any miss.

Edge cases stay exactly as they are because no expressions change. The casts `(string)m_objDataRow["RepeatInterval"]` and the DateTime casts still throw on DBNull just as before. The flag is still never reset inside the method after the constructor, so a second call on the same instance behaves as it does now. I'm not changing any of that here.

For verification, a build is the main check. A test that's worth keeping builds rows for each RepeatUnit value, especially "W" with an interval above 1 and "C" with a RepeateDateCollection. It should assert that the generated start and end values and the recurrence fields (FREQ, BYDAY, BYMONTHDAY, INTERVAL) are unchanged from before the rename.